Line edits can be lost or mis-sent during cloud sync. Deleting a never-sent line is silently dropped even when another request for that line is still in flight. An edit after a queued resurrect may not keep the resurrect intent. Both cases should stay correct.

Today, when a queued Upsert is followed by a Delete, the two cancel out if the existing item is not in flight, has no CloudLineId and has an AttemptCount of 0. The assumption is that the server has never seen the line. But that only looks at the single queued item. If another item for the same LocalId is already in flight, such as an earlier create, the server may learn of the line after all, and dropping the delete leaves it orphaned in the cloud. I want to add a guard so this only happens when no work for the line is in flight, using hasInFlightWorkForLine. I need to check that it is computed before this point, in the same way hasAnotherFlight is in the sibling Add+Delete path, which needs the same guard.

Second, only a queued Delete followed by an Upsert is folded into a resurrect. A queued Resurrect followed by an Upsert does not take that branch, so probably the resurrect intent is lost. I want to treat Resurrect like Delete there, still only when the existing item is not in flight. Tests should cover Upsert then Delete with another flight for the same line, and Resurrect then Upsert.